In the start scene setup, the local variable that holds the player's face animation component is named `humanFace`. That name does not match the component it holds. Rename it so the name reads as the face animation it is, to make the code clearer. Behaviour must stay exactly the same.

After creating the boat and roles for the selected role id, the start scene looks up a HumanFaceAnim on player1. It checks the root first and then the children, and it calls PlayHello only if it finds one. The local holding that component is called `humanFace`. That sounds like it refers to a face object rather than the animation driver, so I want to rename it to `faceAnim`, which says what the variable holds.

This is a pure rename of a method-local variable. Nothing outside this block can reference it, so no other code needs to change. The lookup order stays the same: GetComponent, then GetComponentInChildren as the fallback. The null guard before PlayHello also stays, so a model with no face animation is still skipped quietly. There is no new behaviour to test. The scene should still play the hello animation as before, including when the component sits on a child object.